Cleaning up file names first auto-saves the unit, but that auto-save does not fit how loadouts now work. Saved loadouts carry a manifest with a display name, an optional note and a flag saying whether they were auto-saved. The tidy flow should produce an auto-save that is marked as such, so the Loadouts page can tell it apart and the "keep only the newest few auto-saves" cleanup applies to it. The progress dialog should let the user cancel during the backup step but not once renaming starts, and should keep showing the reminder to leave the unit connected.

In TidyNamesCoordinator the backup step calls _loadoutService.SaveAsync with clipSources: null and overwriteExisting: true. Neither argument matches the loadout service as it now stands. SaveAsync takes a note and an isAutoSaved flag and writes IsAutoSaved into loadout.json alongside the name, model and creation time. The progress calls also use indeterminate and note arguments on dialog.ShowProgress. The dialog now takes allowCancel and keepOpenNote instead. Pruning afterwards calls PruneAutoSavedAsync with only the directory and AutoSaveKeepCount, but that method now expects a third argument.

The real need is for the tidy auto-save to be recorded as an auto-save. The pruning comment says the newest AutoSaveKeepCount (3) auto-saves are kept, and that only works if those folders carry the flag. So I pass note: null, because this save has no user note, and isAutoSaved: true. The display name stays autoSaveName and the folder name stays the timestamped "Auto-saved …" string. For PruneAutoSavedAsync I pass null as the new third argument. I still need to check what that parameter means, probably an optional progress reporter or similar. Null should leave pruning as it was.

For the dialog, the backup step takes dialog.CancelToken and the code already checks for cancellation afterwards, so allowCancel: true is right there. The rename step should be allowCancel: false because renames on the unit should not stop halfway. Both steps keep the "Please keep your unit connected until this finishes." text through keepOpenNote. The title, status text and percentage calculation do not change. I should check that the dialog's bar still behaves sensibly in the backup step, now that nothing requests an indeterminate mode.

One edge case: SaveAsync now refuses with a failure result if the target folder already exists, instead of overwriting. The folder name has a seconds-resolution timestamp, so a second tidy within the same second would hit that. The existing failure handling after the save should report it rather than go on to rename. Cancellation is still checked in both places the comment describes. A test should pin down that the tidy auto-save's manifest has IsAutoSaved set and a null note. It should also check that pruning keeps only the newest three flagged auto-saves and leaves user loadouts alone. Finally, it should confirm the dialog is cancellable during backup and not during renaming.